The units library used by the IFC geometry import has renamed its length unit names. It now uses the "-metre" spellings for metric lengths, and other unit type and unit name members have been renamed too. Because of this, the geometry import no longer builds against the library. Please bring the import code up to date with the current unit names. Behaviour must not change: each model length unit should map to the same unit scale code as today, and the bounding-box size check should still compare extents in millimetres with the same limit.

This file touches the units API in two places. The first is the unit scale selection. It reads `pDatacubeModel.ReferenceGeometry.LengthUnit.UnitName` and steps through an ElseIf chain. Inch gives 1, millimetre gives 0, metre gives 3, decimeter gives 2 and centimetre gives 1. Anything else falls through to 3. The second is the bounding-box sanity check. For each of the X, Y and Z axes it asks `CoreApplication.UnitUtility.CanConvertMeasureValue` whether the model unit can be converted to a millimetre `LengthUnit`. If it can, it converts the min and max bounds and marks the model invalid when `Math.Abs(minValue - maxValue) > 10000000.0`. The scale selection refers to `DimensionalUnitName.Millimeter`, `.Meter` and `.Centimeter`, the bounding-box check refers to `.Millimeter`, and those spellings no longer exist in the enum.

The cause is only the rename in the library. Other call sites are moving at the same time. `DimensionalUnitName.Undefined` becomes `Unknown`, `UnitType.Velocity` becomes `LinearVelocity`, `PlaneAngle` becomes `Angle`, and `Mass_Kilogram` becomes `Mass`. So the fix here is a mechanical rename to `Millimetre`, `Metre` and `Centimetre`, with no change in logic. The scale codes, the order of the branches, the fallback to 3 and the 10000000.0 threshold all stay exactly as they are.

I could keep the old names working by adding aliases or obsolete members to the enum. I could also compare units by a string name so that spelling no longer matters. Both would spread the inconsistency around or hide type errors, and the other call sites are already moving to the new names. A direct rename keeps the compiler as the check that nothing still uses the old spellings.

Some references stay as they are: `DimensionalUnitName.Decimeter` and `Inch`. I'm assuming they keep their names in the library, but Decimeter uses the same "-meter" spelling that was just renamed for the other metric units. I still need to confirm it still exists under that name, and the build will tell me. The first branch of the chain, which also yields 3, sits outside the part I'm editing. It may name a unit as well, so it needs a look too. More broadly, other files in the project may still use the old unit names and need the same treatment. A full build is the simplest way to find them.

I also want to be sure the conversion itself is unaffected. `CanConvertMeasureValue` and `ConvertMeasureValue` are called with the same arguments as before, just with the renamed target unit. If the library changed how it converts, beyond the names, that would show up in the check. Nothing here suggests it did, but that is an assumption about the library, not something this file proves.

A test should fix the mapping from each length unit to its scale code. Millimetre should give 0, centimetre 1, decimeter 2, metre 3 and inch 1, and an unrecognised unit such as the renamed `Unknown` should fall through to 3. For the bounding box, I would test a model in metres. An extent of exactly 10000 m converts to 10000000.0 mm, which is not strictly greater than the limit, so it stays valid. An extent just over that should set `isValid` to False, and that should hold on each axis independently. A model whose unit cannot be converted to millimetres should skip the check and keep its validity unchanged.